Two dashboard calculations give wrong results. First, for a "Till Date" definition, this month's progress is added once for every resource and work front pair. So whenever a definition covers more than one pair, the total is inflated by repeated top-ups. Second, the stock calculation always asks for the quantity, whatever the caller requested. It also keeps only the last process/resource pair's listing. The top-up should count once per definition, the requested mode should be honoured, and listings from every pair should be collected.

In the DPR loop, each pass over xLstRes that meets the conditions with TimeRange "Till Date" calls CalcDPR with DateFrom + "00" through DateTo. It then adds xQty3 and the returned tasks. The existing comment already admits the problem. That call filters on the whole DashBoardDef, not the current resource and work front. The same top-up is therefore added again on every qualifying pair. Scoping the call per pair would mean changing CalcDPR's filtering, which is a bigger change. What I want instead is to add the top-up once for the whole definition. I'll keep a local xTopUpDone flag, reset next to xQty = 0 before the loop. It is set only when CalcDPR returns true, so a failed attempt still lets a later pair try. Non-linear items keep getting no top-up, and the "Till Date" comment needs rewording to match.

In the stock routine, the nested loops over xLstRes and xLstProc call CalcStocRec1 with a hard-coded true and pass xLstDummy directly as the out list. Each call overwrites the list, so only the final pair's rows survive, and xQtyFlag is ignored. I'll pass xQtyFlag through, receive each result into a fresh local list, and append it to xLstDummy. This assumes xLstDummy is initialised before the loops, which I still need to confirm. I also need to check what CalcStocRec1 returns in xQtyLocal when the flag is false, since that value is still summed into xQty.

Tests should cover two cases. A "Till Date" definition with two resources must count the month's top-up once. A stock listing across several processes must include rows from every pair.